Loading resource data crashes with a null reference when the saved user data has no "main" entry. It should fall back to initData instead. Resetting resources to their initial values also lets later edits to the user's "main" data alter the config's initData, which must stay untouched.

During load, each resource first looks up its key in `mains` and otherwise uses the initData entry. `mains` is probably null when the saved user data has no "main" section, for example for a new player, and then `TryGetValue` throws. Adding a null check to that condition keeps the current precedence (saved entry first, initData otherwise) and makes a missing section behave like a missing key. I prefer this to building an empty dictionary earlier, because it changes only one condition.

In `revertInit`, `_userData["main"]` is set to the very dictionary held under `_config`'s initData. Any later write to the user's main entry would then change the config, so a second revert would not restore the true initial values. A new `Dictionary` built from `main` is only a shallow copy, so nested values are probably still shared; whether they get changed in place needs a check. Tests should cover loading with no "main" section, and show that changing user main after `revertInit` leaves initData unchanged.